When a lesson download hits a folder or file problem, the lesson can be left stuck in a half-finished state. For example, the target folder can't be created, the zip can't be written, or the archive can't be deleted after unpacking. In that case the exception escapes the download routine. The lesson never ends up marked as failed, no error text appears on it, and the overall download list is never told that this lesson finished. Any such failure should end the lesson as an Error, show the message in red like other download errors, and let the download list carry on.

Right now the per-lesson download creates the target directory, builds the zip path, and calls DownloadWithProgress. On a negative result it shows lastErrorMessage in red and sets status to Error. Otherwise, unless cancelDownload is set, it unzips, checks zip.lastError, deletes the archive and hides the progress bar. MainWindow.UpdateDownload runs at the very end. None of this is wrapped, so several calls can throw straight out of the async method. Directory.CreateDirectory can throw on a bad path or missing permissions, Path.GetFullPath can throw, and File.Delete can throw if the zip is locked. When that happens, UpdateDownload is skipped, and if it happens before the unzip, status never leaves its in-progress value and the text stays as it was. Whatever sequencing depends on that call probably stalls.

The fix I want is a single try around the whole block, from CreateDirectory through the unzip branch. The catch puts e.Message into text, uses the same red brush, and sets DownloadStatus.Error. UpdateDownload stays after the try so it runs either way. I'm choosing one catch around everything rather than guarding each call, because every failure should end the same way and the red-text-plus-Error pattern is already repeated. A finally that only calls UpdateDownload isn't enough either, since the status and message would still be left wrong. The cancel path shouldn't change: after a cancel the zip stays unpacked, status stays InProgress and the bar stays visible. That behaviour just moves inside the try.

One edge case is File.Delete throwing after a successful unzip. The status has already been set to Downloaded, and the catch then overwrites it with Error. That seems acceptable, since a leftover zip is worth surfacing. But it also means the progress bar isn't collapsed on that path, because the collapse comes after the delete. Related changes elsewhere matter for this too. ZipHelper now sets lastError when a single entry fails to extract instead of skipping it silently, so partial unpacks will show up as Error here. The Downloader now disposes its client in a finally, so a failed download doesn't leave it open.

A test should point ppath at a location where directory creation fails. It should then assert that status becomes Error, that text holds the exception message in red, and that UpdateDownload is still called. A second case should lock the zip so deletion throws, and check that the lesson ends as Error.